The code that fetches resource strings by numeric ID is called under different names in different files. Some call sites use `ResourceStrings.Lookup`, and others use a single-letter `ResourceStrings.a` whose meaning is unclear. This file uses `Lookup`, while the file-move log control and the file rule dialog use `a`. A reader can't tell whether these are the same operation, and any new code has to guess which name to use. The goal is one clear, consistent name for this accessor across the whole project. Every string, font name, control name and caption must stay exactly as it is now.

This form's InitializeComponent gets almost every string it uses from `ResourceStrings.Lookup(int)`. That covers the font family passed to `new System.Drawing.Font` for btOK, btCancel and cbMoveToSubFolder, the `Name` and `Text` of nearly every control, the two entries handed to `comboBoxRegEx.Items.AddRange`, and the form's own `Name` and `Text`. Elsewhere in the project the same kind of call is written `ResourceStrings.a(...)`. That happens in the file-move log control, where the strings are even member names handed to `Binder.InvokeMember` and `Binder.GetMember`, and in the file rule dialog. The always-run templates class uses `Lookup` again. That is two names for what is plainly one idea: take an integer ID and return a string. One of those names tells the reader nothing.

The fix I want is a single accessor name, `ResourceStrings.Get`, used at every call site. The code offers two other options. I could keep `Lookup` and convert the `a` sites to it, or I could add `Get` as a forwarding alias and leave the old names in place. An alias would keep the inconsistency alive, and new code would keep picking whichever name it saw nearby. Standardising on `Lookup` would also work. But `Get` is shorter, it reads naturally in the long designer lines, and it matches the plain "fetch by key" meaning. Whichever name wins, the important part is that only one name is left.

This is meant to be a pure rename, so every integer argument stays the same. In this file that means 20479 for the three font families, and the same for every other ID, including 20039 and 20135 in the combo box items. Nothing about layout, tab order, event wiring or enabled state changes. The `Location`, `Size`, `TabIndex` and handler assignments around each call stay as they are. I also have to check that `Get` has the same signature and behaviour that `Lookup` and `a` have today: an int in, a string out, with no caching or fallback differences. The resolved strings feed control names, font family names and dynamic binder member names, so a change in behaviour would show up as a broken font, a missing control lookup or a runtime binder failure rather than a compile error.

There are a few edge cases to watch. This is designer-style code, so if someone reopens the form in the Windows Forms designer it may try to rewrite InitializeComponent. That risk exists already with `Lookup`, so nothing new is added. The static field `RunFolderRootName` in the always-run templates class is initialised from a resource string when the type is first used. Its call becomes `Get` with the same ID, so initialisation timing and value should not move. The dynamic call sites in the log control cache their binders after first creation, and since the member-name string is the same, the cached sites behave identically.

Beyond these files, the `ResourceStrings` class itself needs a look. It must expose `Get`, and the old `Lookup` and `a` members should probably be removed once no caller is left. Removing them turns any missed call site into a compile error instead of a silent leftover. I also need to sweep the files not covered here for remaining `Lookup(` or `.a(` calls on `ResourceStrings`.

For testing, the valuable check is that behaviour is identical. For a sample of IDs used across the project, `Get` should return the same string the old accessors returned. Constructing this form should produce the same control `Name` and `Text` values and the same font families as before. The log control's dynamic calls should still bind and run, and a clean build after the old members are removed confirms that no call site was missed.